In the dialog designer, the anchor attach buttons drawn around a selected widget use a hard-coded thickness of 20 pixels for the top and left buttons. That size can disagree with the size the anchor controller uses elsewhere, which makes the painted buttons and their real extent drift apart. The painted size should always follow the controller's configured button size.

The painting code puts the top anchor button directly above the widget by offsetting its Y by a literal 20 and giving it a height of 20. It puts the left button to the widget's left with a literal 20 for both the X offset and the width. DLGAnchorController already has a constant, attachBtnSize, for this dimension, and the controller probably uses it for hit-testing or layout. The painter repeats the number instead of referring to it, so if the constant changes, the drawn buttons stop matching where clicks land. I'll replace each literal 20 with DLGAnchorController.attachBtnSize. That keeps one source of truth, which is better than keeping a separate local constant in the renderer.

The remaining-axis sizes stay tied to the widget: the top button keeps widgetPosition.Width and the left button keeps widgetPosition.Height. The minus-one inset on buttonRect also stays as it is. The right and bottom buttons, further down, probably contain the same literal and still need a look. A test should check that, for a given widget rectangle, the top and left button rectangles are offset and sized by attachBtnSize.